During a ship engagement, the enemy ship's crew now man their own cannons and fire on our ship. They do this through the same automatic cannon behaviour that is meant only for our gunners. That return fire should go away: automatic ship-object tasks, cannons included, should again apply only to a pirate of our own crew. The ship test should still prove that our gunner damages the enemy hull.

Today AllowShipObjectInteractionWithoutTarget takes a team argument that defaults to 0. AllowShipObjectInteractionCannon passes 2 when the pirate's CurrentLocation is Engine.Locations.EnemyShip, so team-2 pirates there clear the cannon gate. The comment above the base gate still says "a pirate of our own crew", so the parameter contradicts it. I'll remove the argument and hard-code s.TEAM == 0. Keeping the parameter and passing 0 would leave a knob nobody should turn. The other gates already use the default, so they behave the same as before. One edge case: a team-0 pirate of ours standing on the enemy ship used to fail the cannon gate, because it demanded team 2 there. Now that pirate passes whenever AI_CANNON != 0. The team-2 aiming path that the comment credits to FindAnyTargetForCannon, which aims at our crew, probably has no callers left and still needs a look.

The test OurGunnerHitsTheEnemyShipAndItsGunnersFireBack waits until both hulls lose Block DATA1 and then asserts both have dropped. Its name becomes OurGunnerHitsTheEnemyShip. It no longer tracks our hull, and it waits up to 30 "wait 1" steps for the hull in ShipLibrary.instance.ITEMS_ARRAY to fall. The test should pin down only that our ball hits their hull.